Obstacles and props each carry their own copy of the logic that starts an item's animation once the player comes within a set distance. It is duplicated in two places, so the two can drift apart. Every item should get this trigger in one shared place.

Today ObstacleBase and PropsBase each define a ShowDistance of 50, an isShown flag, and an identical Update. That Update calls PlayItemAnimation once, the first time the item's z minus the player's z is below the distance, and only if PlayerController.Instance exists. ObstacleBase's Reset also sets isShown back to false so a reused obstacle can animate again. Both classes derive from ItemBase, which already declares PlayItemAnimation for subclasses to override. So I'll move the flag, the constant and the Update into ItemBase and delete the copies. I'm not adding a virtual helper per subclass, because the behaviour is the same for every item.

The flag has to be protected, because ObstacleBase's Reset keeps writing isShown = false. Unity only finds the one Update on ItemBase as long as no subclass declares its own Update, so I need to check the other ItemBase subclasses for one. Those subclasses also gain the distance trigger, and that probably needs a look. PropsBase never cleared the flag before, and it still doesn't here. A test should pin down that PlayItemAnimation fires exactly once when the distance drops under 50, does not fire when there is no player, and fires again after Reset on an obstacle.